The code around the trial tower and talent trees uses terse local names like `vd`, `h`, `hp`, `db` and `t`. They make lookups and loops hard to read and review. Give these locals descriptive names that say what they hold, and leave behaviour as it is.

In TrialTowerView the VIP record for the enemy's level is looked up with FirstOrDefault and kept in a local called `vd`, which is then read for `vipName`. The name tells a reader nothing. The same habit shows up in the stage manager's defender HP loop (`h`, `hp`), the virtual server's pack-id search (`db`) and the talent tree handlers (`t`). I am renaming only these locals, to `vipData`, `defHeroes`, `defHpList`, `dataModule`, `returnedTree` and `talent`, and I am not touching logic or structure.

The comment above the VIP lookup notes that FirstOrDefault can return null and the next line would throw. One of the talent tree loops carries a similar note. I am leaving those behaviours alone, since this is a pure rename and mixing in null handling would muddy review. In the view the new name has to stay clear of the existing `dataModule` field, so I use `vipData`. The renamed talent tree locals also have to be updated inside their lambda captures. No new tests are needed beyond confirming that the project compiles and that existing tests still pass unchanged.